The block that builds the two-row title/subtitle table uses numbered names such as row1, fragment1, row2 and fragment2. A reader cannot tell which row holds the title and which holds the subtitle without tracing each one back to source.Title or source.SubTitle. The names should say what each row and fragment is, so the centring logic that follows is easier to follow and safer to edit. The rendered output must not change.

Right now the method adds a row and a TextFragment for source.Title, with TitleFont and centred alignment. It then adds a second row and a fragment for source.SubTitle, with a top margin of 16, SubTitleFont and centred alignment. Each fragment goes into a new cell of its row. After that, table.GetHeight() is used to centre the two-row table vertically. The only thing that separates the two pieces is a trailing digit, so a later edit could easily style or place the wrong fragment. I will rename them to titleRow, title, subTitleRow and subTitle, so each name matches the source property it shows.

This is a pure rename. The order of Rows.Add and Cells.Add, the fonts, the alignment and the margin all stay exactly as they are. The locals are only used inside this block, so nothing else refers to them. I still need to make sure the new name title does not clash with another local or parameter in the same method. No new behaviour needs a test. If a rendering comparison test exists for this page, it should still pass unchanged, which confirms the layout is the same.